The read paths in the NetworkSerializer for TRoom, TRoomStub, TServer and TTile, and the player-list read loop, are hard to follow. Right after `instance` is lazily created, each branch copies it into another numbered local (tRoom3, tServer5, tTile2, list2 and so on) and then sets the field through that copy. The copies add nothing and make it look as if a different object might be written. I want these branches to assign straight to `instance` (and to `list`) so the code is easier to read and review. Deserialization behaviour must stay exactly the same.

In each string-field branch of the Read methods, the code first checks whether `instance` is null. If it is, the code creates a new object, calls ProtoReader.NoteObject on it and stores it in `instance`. Then it declares one more local of the same type, set from `instance`, reads a string from `source`, and if the string is not null, writes it to a field such as secret, name, scoreText, winText, details, country, host or id through that second local. The repeated TPlayer loop does the same thing: `list2` is set from `list`, and the item read between StartSubItem and EndSubItem is added through `list2`.

The second locals do no work. They are assigned once from `instance` or `list` and never changed. Nothing between that assignment and the field write touches `instance` or `list`, because ReadString and the sub-item calls only work on `source`. So the alias and the original always point to the same object. The only harm is to reading. The numbered names (tRoom19, tServer7, and so on) make a reader work out whether a different object could be involved. Dropping the alias and using `instance` or `list` directly says plainly what already happens.

I could also fold the repeated null-check-and-create blocks into a shared helper, or merge the branches. The code seems to want that, since every case repeats the same lazy-creation lines. I am leaving that alone on purpose. It would change how the object is created and noted with ProtoReader, and those are the parts where a small mistake could alter reference tracking. Removing only the alias is a purely local rename, so it is easy to review and cannot change the order in which `source` is read.

For edge cases, the null-string check stays as it is. A null from ReadString still leaves the field untouched, and lazy creation still happens before the read, so an instance appears even when the string is null. Both behaviours stay the same because I only change which variable the write goes through. The TTile branch calls its fresh object `tTile` and its alias `tTile2`, so I need to be careful to write to `instance` and not to the freshly created local, which may be unassigned when the object already existed. The same applies in the winText branch, which sits deeper inside nested blocks than the others.

Nothing else should need to change. The locals are private to each method body, and no other reference to names like tRoom3 or list2 should survive the edit. If one does, the compiler will flag it as an unknown name. I will rebuild to confirm this, and I will check that no leftover numbered local now produces an unused-variable warning.

Tests should pin down round-trips: serialize a TRoom with secret, name, scoreText and winText set and with a populated player list, then deserialize and check every field and the list order. Do the same for TRoomStub (name, details), TServer (country, name, host) and TTile (id). Include a case where a string field is absent, to confirm the field keeps its default. Also include a case where an existing instance is passed in, to confirm the values are written onto that same object and not onto a new one.